When a custom layout is drawn in the editor and its LEDs sit only on a second controller, pressing OK throws the layout away. It should be kept and laid out like any other layout. Reopening or recomputing the animation preview also goes wrong. LED positions and radii shrink further each time the preview is rebuilt. A background image picked in the dialog loses its size. Without a file path, the background turns plain black. The preview should give the same LED geometry every time it is computed, and it should keep the chosen background.

The handler walks the controllers and appends each one's LEDs to listBitMap. It then checks whether the list is empty. That check runs inside the loop, so when the first controller has no LEDs the handler returns with everything already cleared. Any controller after it is never looked at. A layout that puts all its LEDs on controller 2 therefore ends up as no layout at all. Returning is only correct when no controller has contributed anything.

I change the in-loop return to continue, so controllers are skipped until one of them has LEDs and the bounds are computed only once some LEDs exist. After the loop I add the same emptiness check with a return, so a truly empty layout is still cleared. I could instead move the whole bounds calculation after the loop. But the bounds already carry their min/max across passes, and the last pass holds the bounds of all LEDs, so skipping empty passes is the smaller change. It leaves the existing accumulation alone.

The preview sizing has a compounding problem. The loop that fills AniPointX, AniPointY and Ani_Radiu multiplies the stored values by fAnimatiRadiu in place. Each rebuild therefore applies the new factor on top of every earlier one, including the factor set in the click handler. The branch for extents above 1500 has the same flaw: it derives the factor from listBitMap[0].Ani_Radiu, which is the already-scaled radius. I will compute these values from the source geometry each time instead. The position becomes CenterX or CenterY minus fMinX or fMinY, times the factor, and the radius becomes Radiu times the factor. The 1500 case will use Radiu, so a radius of 4 still gives 0.125 regardless of history. This probably matches how the values were first seeded from the LED centres, but I want to confirm that the original seeding also subtracts the minimum. Otherwise the preview would shift.

For the background, iwidBack and iheiBack are what decide between a bitmap the size of the LED extent and a scaled background. Where the dialog's image p.bpDraw is taken over, I record its width and height into them. Then a real image is no longer treated as smaller than 10 and replaced by an extent-sized bitmap. The comments about the click handler always setting these to 0 need rewording too. They should say the sizes come from the dialog's image, or are 0 without one.

When the path is three characters or fewer, nothing is loaded and the new bitmap is just cleared to black. Before bpAniDraw is replaced, I keep the old one in a local, bpBack. If no file path applies and bpBack is not null, I draw it scaled into the new bitmap. On the first build bpBack is null, and black remains the result. The file path branch is unchanged and still disposes its bitmap after drawing.

A test should pin the controller case: draw one LED on port 1 of a second D4 controller, confirm with OK, and re-run the layout. The assertions are that exactly one LED exists and its port line on controller 2 sits at "5,5". The existing checks must still hold: cancel keeps the layout, and OK with nothing drawn clears it. It would also help to rebuild the preview twice and check that AniPointX and Ani_Radiu come out identical both times.